The front-log and config fixture for the iiko props test uses a four-digit parent process id and a plain host name. That leaves realistic inputs untested: longer process ids and hostnames containing hyphens. The fixture should cover both, so parsing regressions in either are caught.

The fixture writes a cash-server log with two start lines. The later one wins, and the test expects its ParentProcessId and hardware id to be picked. It also writes a config.xml whose serverUrl is mixed-case and carries a /RESTO path. The companion assertions expect IikoHelper.FrontProcessId to match the second start line and IikoServerUrl to come out lower-cased, reduced to scheme, host and port. With 4242 and Srv.Example, a parser that only took a fixed count of digits, or a host pattern that rejected hyphens, would probably still pass.

I'll use 424242 for the second start line and Resto-Srv.Example as the host, keeping the mixed case, the port and the /RESTO path. The assertions in the companion test move in step to 424242 and http://resto-srv.example:8080/. The first start line keeps 1111, so the test still pins that the last start entry is the one used. If this exposes a real parsing limit in IikoHelper, that code needs a look too.